Nothing tests the basic anti-CSRF module (Http.AntiCsrfBasicModule) that web.config can select in place of Http.AntiCsrfModule. We want a test proving it only demands the X-Tridion-Token header, with any value, and issues no cookie, so a regression in that mode is caught.

The existing communicator tests run against the shared web app, whose web.config selects Http.AntiCsrfModule. There, a POST without a token gets a Set-Cookie carrying one. Testing the basic module means editing web.config. That needs a copy of web/ served by "Servers.exe web" in its own process, because a second application over a copy of web/bin would share this process's Servers types. Today that plumbing is split. The configuration-error test copies the folder itself and cleans it up. WebApp.GetFromOwnServer only starts the process and does a single GET. I need a POST with custom headers, so I turn the helper into a generic WithChangedCopy. It copies web/ to a temp folder, applies a caller's change, starts the server, and hands the caller an HttpClient whose BaseAddress is that server. The invalid-configuration test moves onto it, and its private Copy goes away.

The test swaps "Http.AntiCsrfModule," for "Http.AntiCsrfBasicModule,". The trailing comma keeps the match on the type name. It then checks three things. A POST of "[]" without the header returns 409. That response carries no Set-Cookie, since the basic module issues no token. The same POST with X-Tridion-Token set to an arbitrary value returns 200.